Dashboards are only partly saved today. A new dashboard is created without the category (root entity type) it belongs to, even though the caller passes it in. When a user saves their dashboards, only deletions of existing elements are stored. New elements and edits to an element's chart settings, size, axes, scale or title are lost, and so are its display values. Saving should create, update and delete elements and their display values. Separately, looking up the field group of a catalog linked to a field returns nothing and should find the catalog's group.

The single-dashboard Save takes a rootEntityTypeID but never uses it. The new Dashboard entity gets its name, description, user and dates, so the category a dashboard was made for is dropped. The fix is small: the parameter belongs in the entity's ContractTypeID. I also update the summary so it says the dashboard is added for the category.

The bulk Save is the bigger gap. For each dashboard it copies name, description and the Inactive flag. For elements, it only walks entries marked Deleted and not New and removes the matching DashboardElement rows. New elements from the client are never inserted. Changed elements are never updated. Display values are not touched at all. So any dashboard layout built in the UI disappears after a reload.

I don't want to write separate branches for new, changed and deleted rows. I'll use the rowToSave helper that the file probably already has for this pattern: given the EF set, the client row, a factory for a new entity and a key predicate. I still need to check exactly what it does. I expect it to return a fresh attached entity for new rows, the existing entity for changed rows, and null after removing a deleted row. A null return then just means "skip the field copying". Using the helper keeps element and display-value handling the same as the rest of the code. It also means a row that is both New and Deleted is handled in one place instead of by the old Where filter. For new entities the factory sets the parent by navigation property: Dashboard = efDashboard for elements and DashboardElement = efElement for values. That matters because a freshly added element has no database ID yet, so its values must be linked through the object graph for EF to insert them in the right order. OrganizationIdentifier and DateCreated are set only at creation. UpdateDate and UpdateUserID are refreshed on every saved row.

Copying fields: for elements that means SearchId, DisplaySeriesType, ElementType, the height and width, XAxis, YAxis, ScaleFormula, ScaleName and ChartTitle. For values it means Name, Description, Formula and DisplayOrder. When a dashboard has no element collection I now continue to the next dashboard instead of nesting. The result is the same, just flatter. Everything is still committed by the one SaveChanges at the end, and its count is returned.

Some edge cases need a look. When an element is deleted, its display values may still exist in the database. I need to check whether the relationship cascades, or whether the client marks the values deleted too. Otherwise removing the element could fail on the foreign key. I also need to confirm that DashboardElementDisplayValues is always populated on elements coming from the client, since the loop reads its Entries directly.

The last fix is the catalog field-group lookup. It finds the catalog's FieldGroupID through the mapping table, then searches SystemTables.FieldGroups.Get for it. That getter probably returns only ordinary contract field groups, so the catalog's group is never found and the method returns null. Switching to GetFieldGroupsOfCatalogs with the same arguments should fix it. I'll check that this method exists with that signature.

Tests should cover these cases. A newly saved dashboard carries the given ContractTypeID. A new element with two display values is inserted and linked correctly. Edited element fields and value fields persist. A deleted element and a deleted value are removed. A row flagged both New and Deleted leaves nothing behind. Finally, the field-group lookup for a field linked to a catalog returns that catalog's group.